The integration tests for the hospital-management controllers still check created records through SQL Server readers. The project's database access is moving to SQLite, so these tests need to verify records against the SQLite database to keep compiling and keep checking real data.

Each Create test posts a model through the controller. It then builds a "Select * from <table> where ID_<table>=" query from the model's key and passes it to Auxiliar.Auxiliar.findRecord, holding the result in a SqlDataReader. The query uses the key read after Create, so it finds the new row only if Create writes the generated key back into the model. Once the helper hands back a SQLite reader, that SqlDataReader declaration no longer fits, and neither does the System.Data.SqlClient import.

The least-invasive fix keeps the test logic and the SQL text as they are and switches the declaration to SQLiteDataReader, importing System.Data.SQLite instead of SqlClient. I am not adding a provider-neutral abstraction here. The same swap is needed in every sibling test: Pacient, Quirofan, TipusEmpleat, Ordre, Tractament and the rest. findRecord's return type and the test project's SQLite reference probably need checking alongside. Tests should still pin that the new row is found by its key. The Ordre and Tractament tests also need rows with key 1 in their referenced tables.